Several vehicle sound effects misbehave. The airborne spin "whoosh" fires based on how far the camera is from the car rather than whether the spin axis points at the camera, so it triggers at odd times or not at all. Collision and tire-impact sounds never pick the last clip in their arrays, so one recorded variation is never heard. Tire-impact pitch only partly follows time scale, so in slow motion those hits sound too high compared with other sounds. All three should behave as designed so audio stays consistent.

In the spin-whoosh check, rotDot is the absolute dot product of the raw camera-to-car offset with angVelRelative, then compared against 0.8. Since the offset is not normalized, the result scales with camera distance, so the 0.8 threshold is not an alignment measure at all. Normalizing the offset makes rotDot reflect direction only. Presumably angVelRelative is already a unit direction; if it is not, the value still mixes in spin speed, so I need to check where it is computed. The other gates (prevRotDot, angular velocity sqrMagnitude above 10, not grounded, camera pos 0) stay as they are.

The clip picks call UnityEngine.Random.Range with integer arguments and Length - 1 as the upper bound. The integer overload excludes its maximum, so the last clip is never chosen. Passing Length gives every index an equal chance. The Mathf.Round wrapper does nothing useful, but it also does no harm, so I will leave it. An empty array still throws, as it does today. The same off-by-one exists in the wheel script's tireSnd pick, so that needs the same fix.

The tire hit pitch is computed as 0.6 + volume * 0.4 * timeScale, which scales only the variable part. At timeScale 0.5 with volume 1 this gives 0.8 instead of 0.5. The body-hit pitch above already multiplies its whole expression by Time.timeScale, so I will do the same here and in both wheel scripts.

Tests should check three things: rotDot stays the same when the camera moves farther along the same direction; every index of hits and tireSnd can be chosen; and tire pitch equals (0.6 + 0.4 * volume) * timeScale.